Every generated entity row class should expose its primary key the same way, as a `long` property called `Id`. Today each one uses its own type-prefixed name, such as `OpenToBuyPlanShardId`, `BundleItemId` or `qtyId`. `OpenToBuyPlanShard` is the worst case. It carries both a key `OpenToBuyPlanShardId` and a separate, non-key `Id` column, so it is ambiguous which one identifies a shard. Shared code that works with entities by identifier cannot treat them uniformly. After the rework, each entity has exactly one key, `Id`, and nothing else about it changes.

`OpenToBuyPlanShardDataRow` declares `OpenToBuyPlanShardIdEntityColumn` over the "OpenToBuyPlanShardId" column with the two trailing `true` flags, which is how these rows mark their key. It also declares an `IdEntityColumn` over "Id" with no flags, plus the usual `IsNew`, `Month`, `Year` and planning columns. Each of those has a matching virtual property. So today the shard has two `long` identifiers, and only the prefixed one is the key.

The sibling row classes (`qty`, `BundleItem`, `ReturnType`, `EmailConfig`, `ProductType`, `ServicedItem`, `OpenToBuyPlan`, `procStoreSales`) have a single prefixed key. For them the rework is a plain rename to `IdEntityColumn` / `Id`, keeping the flags as they are. `procStoreSales` passes only one `true`, and I keep it that way rather than making it match the others. The shard cannot take a straight rename, because that would leave two `IdEntityColumn` fields and two `Id` properties, which does not compile. I could keep both and just flag the existing `Id` as the key, but two identifier columns is exactly the confusion to remove. So I fold them into one: `IdEntityColumn` over "Id", carrying the key flags the old prefixed column had, and `OpenToBuyPlanShardId` goes away entirely. `IsNew` stays as it is, just declared after `Id` so the key comes first. All the other columns stay unchanged.

I also add a using for `RT2_5.Models.Interfaces`. That is probably so the partial entity classes can later implement a shared identifier contract against the uniform `Id`. Whether such an interface exists, and what it requires, still needs a look.

Outside these files, anything that reads or writes `OpenToBuyPlanShardId`, or the other prefixed key properties and column fields, has to move to `Id` / `IdEntityColumn`. That includes queries, relations and any code that set the shard's non-key `Id` separately. The column name passed to `EntityColumn` is now "Id", so the database mapping or schema for these tables probably needs checking too; otherwise the stored key and the mapped key disagree. A test should confirm, for the shard and the renamed entities, that the key column is named "Id", is typed `long`, and keeps its original flags. It should also check that the shard exposes exactly one `Id`, and that assigning `Id` round-trips through `GetColumnValue`.